Two XML doc summaries sit stacked in `WorldScene`. The one describing how typed characters are routed to the topmost text-taking window is attached to the `WindowHoldsTypedText` property instead of `TypeIntoFocusedWindow`. Each member should carry its own documentation, so IntelliSense and generated docs describe the right thing.

Right now the summary that explains how a typed character reaches the open window that takes text sits directly above another summary. That second one describes the monster locator or the map editor holding typed text, and both precede the `WindowHoldsTypedText` property. Doc comments attach to the next member, so the property ends up with two `<summary>` elements. The compiler probably warns about that, and tooling may pick either one. Meanwhile `TypeIntoFocusedWindow` has no documentation at all, even though the routing summary (GM prompt, map editor, monster locator, NPC reply box, companion status search) is clearly about it.

The fix is to move the property and its one-line summary above the routing summary. Then each doc block directly precedes the member it describes. I'd rather move the property than the method, because that keeps the method beside the summary that already leads into it, and the method body stays untouched. Behaviour does not change, so no test is needed. A build showing no duplicate-summary doc warnings is the check.